Callers of the logger interface have to pass a method, and for errors also a details string, to WriteMessage and WriteError even when they have nothing to pass. WriteEvent already lets callers leave these out. WriteMessage and WriteError should behave the same way, so logging calls stay short and consistent.

Right now the ILogger interface requires `method` on WriteMessage, and both `details` and `method` on WriteError. Only `elapsedTime` has a default on those two. WriteEvent defaults `details`, `method` and `elapsedTime`. Because of this, call sites that have no method or details probably pass explicit nulls. I want WriteError to default `details` and `method`, and WriteMessage to default `method`. WriteMessage's `details` stays required. I leave WriteDbExecution alone.

I prefer defaults on the interface to overloads. Overloads would add members that every implementer, including test loggers and LoggerInvoiceIssuer, would have to write. Defaults leave the set of members as it is. Implementations that do not declare these new defaults, such as the test loggers, still satisfy the interface. One edge case: the defaults only apply when a call goes through an ILogger reference. A call on a concrete class gets them only if that class declares them too, so the concrete loggers still need a look. A test should call WriteError with just an exception and a message through ILogger, and confirm that the implementation receives null details and a null method.